Several test classes each carry their own private copy of the same player steps: skipping the tutorial and closing its card pack, building the build menu's first ride, visiting the shop, and framing until a condition holds. The copies have drifted. Some wait one second after closing the pack and others two; one asserts that the skip message lands and others do not; one save test never skips the pack's opening before closing it. The same step should behave the same in every test and be defined once, so that new tests can start from a player already past the tutorial without copying anything.

Today this saves-and-settings test class defines its own static SkipTutorial and BuildFirstRide. SkipTutorial sends UI_Skip to "Tutorial", then UI_Skip and UI_Close to "CardOpening(Clone)", with waits of 2, 2 and 1 seconds. BuildFirstRide taps the first entry of CardDatabase.RideDatabase in the build menu, confirms it in ParkEditorView and returns the ride's name. Each of its three tests begins by calling StartToPark and then SkipTutorial. The social tests keep near-copies of SkipTutorial, VisitTheShop and FramesUntil, and the save/load test writes the same sequence out inline. There it omits the card opening's UI_Skip and has no wait after UI_Close.

The drift comes from copying. Fixing each copy in place would leave the same problem waiting for the next test, so I want one definition of each step in the shared GameTest base, as protected statics. I will also add a helper that runs StartToPark and then SkipTutorial, because almost every test opens with that pair. I considered keeping the local copies and only aligning their timings, but that is exactly how they came apart.

Choosing one version means settling the differences. I will use the 2-second wait after UI_Close in every case, as the social version has it. The social copy asserts that the Tutorial skip message is received, but I will leave that assert out of the shared version. Once the step is shared, tests that call it where the tutorial is not up should not fail for that reason. BuildFirstRide will reference CardDatabase through its fully qualified name in the base, because I am not sure that file already imports Evrivik.RCTM.Database. I should check whether this file's own using for it is still needed once the helper leaves. The social file also keeps FramesClosingLevelUps, and I need to confirm it still finds FramesUntil through inheritance. Its Func usage still needs System in scope.

No new test is needed. The existing tests are the check: the reload test, the camera test and the exit-and-backup test here, the social tests, and the first-start save test should all pass unchanged against the shared helpers. The save test is worth watching most, since it now also skips the card opening and waits longer before building.